Tests in the "Working folder" collection leave Local driver connections open once a test ends. These connections can keep saving into the sample data that the next test uses, so results depend on test order. Each test should close everything it opened before the next test starts.

Today ConfigTests has a constructor that deletes the user's copies of ScrumTableConfig.xml, ElementConfig.xml and the login account file. Other test classes in the collection build a throwaway LocalDriverTests in their constructors only to reset the working folder. Nothing is ever disposed. A data context or domain context made during one test therefore stays connected and may go on writing into the next test's data. I'm making LocalDriverTests disposable. It keeps a static list of what Connect and LoadProject open and disposes those items in Dispose. The domain context's ReleaseManagedResources also has to dispose its Data, so that closing a domain context closes its connection too.

ConfigTests uses DomainTests and the local driver, so it needs the same cleanup. I'm having it hold a LocalDriverTests field and implement IDisposable, forwarding Dispose to that field, the same way GenericRuleTests does. Because the field is created before the existing constructor runs, the working folder is set up first and then the config files are deleted. A useful test runs two tests one after another and checks that the second one sees unchanged sample data.